In Create_Playlist, the shuffling code keeps the tracks still waiting to be picked in a list named just `S`. Anyone reading the method has to work out what that holds. The list should have a descriptive name so the shuffle logic reads clearly, and playback order and behaviour should stay exactly as they are.

Create_Playlist copies every entry of Tracks into a temporary list. It then loops Tracks.Length times, each time picking a random index between 0 and Count - 1 with MyMath.GetRandomInteger, appending that element to Playlist and removing it from the temporary list. At the end it resets Track to 0. The logic works, but the temporary list's one-letter name `S` doesn't say that it is the pool of tracks not yet placed. That is the one thing a reader needs in order to trust that the loop never repeats or drops a track.

I'm only renaming it to `Remaining`, a local with no uses outside this method. I'm not changing the algorithm, for example swapping in a Fisher-Yates shuffle over an array, because this is purely a readability fix. The random calls, their bounds and the resulting order stay identical. The shuffle logic therefore behaves exactly as before, and a test can pin down that Playlist still holds each track exactly once.